The host runs the menu scene and drives it with scripted taps, but the event world has no coverage and probably does not work there. On the world map, the Arthur event entrance should open the mirror page, and its floor button should show that floor's info. From the info, the leaderboard button should show the floor's ranking with the player's own clear. The enter button should lead through the helper choice and the battle preview into the floor's battle. This should work and be pinned by a test.

The host tests start a server, register a player, and run the menu with taps aimed at named objects. They assert on controllers' state after each play. Today the scene wiring knows nothing of the event world. FloorLeaderboard is missing from the list of singletons the host builds. The event page's arrays, such as showRing, stages and the sptMonsterIcons family, would get the default count of three, which is wrong for them. The stage prefab pfStage is not treated as an asset and has no script bound to it. ArthurStage.arthur needs to stay unset instead of being wired. So I extend the wiring rather than special-casing the test: give those fields their counts (8 rings, no pre-made stages, 6 icon slots), mark pfStage as an asset with ArthurStage as its script, and add FloorLeaderboard. Further host changes probably follow for the page and the leaderboard itself.

The leaderboard should show the player's own clear, so the test needs a clear first. I play floor 80 on the server through APICallHelper: choose a helper, call FloorEnter, then FloorComplete with the floor hash and team. I wait until the completion comes back before the UI steps.

The test should pin the whole path. Tapping ArthurEntrance and then the floor button must show eventArthur.floorInfo with "Knight in the Mirror" and "Mirror of Arthur". The leaderboard must be showing, with "Tester" in SelfDataBox/LblName. Entering, picking HelperOptionButton_0 and tapping EnterBattleBtn must reach a battle showing TextHp, with curFloorData on floor 80, zone 8. The taps are timed within a frame budget, so only the server's completion and the battle's start are waited for with Until checks.